When a player walks into a map item zone and leaves before the item is made, the item still appears later. The item should only be created if the player stays in the zone. Separately, a player in the frozen state should be locked on both axes, but today it can still slide horizontally.

In OnTriggerEnter2D, touching a "MAPITEM" collider sets isItemCreated and starts CreateItem as a coroutine, but the handle is thrown away. OnTriggerExit2D only clears the flag, so the coroutine keeps running, probably waits, and spawns the item even though the player has left. Re-entering before it finishes can then start a second one and create two items. I keep the Coroutine returned by StartCoroutine in a private field. On exit I stop it if it is non-null and then set the field to null. Calling StopCoroutine with the handle targets only that run. StopAllCoroutines would also cancel unrelated coroutines on this behaviour. An exit that comes after the coroutine has finished calls StopCoroutine on a run that is already done. That looks harmless, but I should confirm it. A test should cover both paths: enter then exit early gives no item, and staying in the zone still gives one.

The constraint block sets FreezePositionX and then overwrites it with plain assignment to FreezePositionY, so only Y ends up frozen. OR-ing in the Y flag keeps both.